The game scripts carry leftover noise that makes them harder to read and review. There are pointless attributes, redundant casts and extra parentheses, and an empty constructor on a MonoBehaviour. The scripts should read like clean hand-written C# with exactly the same behaviour, so later changes are easier to follow.

In GameState, DEFAULTELO is a const but still carries [NonSerialized]. That attribute does nothing on a const, because consts are never serialized fields, so I drop it and keep the value 1050f as it is. The fatigue loop wraps the Fighter cast from UnityRuntimeServices.Invoke in an outer pair of parentheses that add nothing, so those go too. I leave the dynamic Invoke calls and the InvokeBinaryOperator multiply alone. Rewriting them as typed calls would change how GetComponent and ReduceFatigue are resolved at runtime, and that goes beyond tidying.

The same pass covers other scripts: the empty TestArenaHandler constructor, the doubled parentheses in ConsoleTidy's frame check, and the (bool) cast on howToPlayPanel.active in MainMenu. That cast probably adds nothing, but I still need to confirm the type compiles as a bool. None of this should change behaviour. A compile plus a quick play-through checking fatigue reduction and the How to Play panel toggle is enough.